The UI and map scripts use throwaway names for locals and fields, such as tmp, _tip, kcv, Tempindex, Mytemp and x. These hide what each variable holds and make the code harder to follow and maintain. They should be renamed to say what they hold, with no change in behaviour.

In this tip panel, the field tmp holds the hidden "Item" child that each new tip is cloned from. It is also the first entry in list. The local _tip is the freshly built TipItem for a clone. Neither name tells a reader that tmp is the template every clone copies. I'll rename the field to template and the local to tip. Nothing else changes: the clone is still parented under list[0]'s parent, named by its list index, and the panel is still moved to last sibling. I'm keeping this a pure rename and not reworking how tips are pooled or reused, so the risk stays low.

I'm making the same kind of rename in the car and sponsor lists, the map loader and the guide screen. In each case the new name states what the variable holds: a clone, a car, a sponsor, a resid, a map, an obstacle, a name index. Since tmp here is a private field, no code outside this class can refer to it. Behaviour doesn't change, so there's nothing new to test. A quick check that tips still spawn, stack and show their text is enough.